In the LocalizedNumberTextMaker branch that spells out numbers below 1000 in Japanese readings, the digit variables are named `n` and `t`. That makes the logic hard to follow. Rename them so a reader can see which place value each holds, with output left exactly as it is.

In the `num < 1000` branch, `n` holds `(num / 100) % 10`, the hundreds digit. It indexes `HundredDigit` and is passed to `GetHyaku`. `t` holds `(num / 10) % 10`, the tens digit. When it is nonzero, the code appends `TenDigit[t]` and "じゅう". After that it appends `OneDigit[num % 10]`. The single-letter names make a reader decode the arithmetic to see which place each one is. `n` is especially vague next to `num`. I'm renaming them `hundredsDigit` and `tensDigit`. I'm leaving the ones digit inline, since `num % 10` is already clear.

This is purely a rename. The expressions, the nonzero check on the tens digit, and the order of appends all stay the same. `GetHyaku` and the lookup tables are untouched, so no other code needs to change. Existing tests should still pass unchanged. Useful cases to pin the output are numbers with a zero tens digit, such as 105, and values like 300, 600 and 800, where `GetHyaku` probably varies the reading.